Mapping or unmapping a device's ModBus registers from the gateway does not reliably send the values we choose. Before the map or unmap method is triggered, the driver fills in the unique ID, long tag, register type, register number, and for mapping also the information and mapping codes. Those values land in the offline data set, but the method transaction runs against the live device. The gateway can therefore receive stale or default parameters and map the wrong thing. Mapping and unmapping should always use exactly the values set for the current instrument and entry.

Two routines prepare ModBus mapping requests. `RequestModBusUnmap` builds a zeroed five-byte unique ID and writes it, an empty long tag, `_registerType` and register number 0. It then calls `AddMethodTransaction` with the unmapping action and the value 1. The mapping routine builds the unique ID from the current instrument's device type and serial number, where the serial number is the `DeviceId` packed into 3 bytes and copied in at offset 2. It writes that ID, the instrument's `LongTag`, and the register type, register number, information code and mapping code from the current `ModBusType` entry. Every one of these `SetValue` calls passes `Types.eOnOfflineIdx.Offline`.

The method transaction is an action on the connected device. The mapping routine's own comment says the swap option goes out as the transaction value that triggers the write, so all the other fields must be set first. That ordering only helps if the fields sit where the transaction reads them. The transaction probably reads the online values, so the parameters we prepare go into the offline copy and never reach the request. The gateway then acts on whatever the online slots last held.

My fix is to write these parameters to the online index, `Types.eOnOfflineIdx.online`, in both routines and leave the call order alone. I could instead copy offline values to online just before the transaction. That adds a step and a second place for the two copies to drift apart, and these values are per-request scratch data with no reason to live offline. The online member's casing differs from `Offline`, and I can't tell why. I still need to confirm that this member exists on the enum and means the live data set. I also need to check whether `AddMethodTransaction` or the other parameter writers in this driver assume offline data anywhere.

For edge cases, the unmap path sends a zero unique ID, an empty string and register number 0. Those must now overwrite any earlier mapping values in the online store, or an unmap that follows a map could carry the old tag or register. On the map path, the order still matters: every field must be written online before the swap-option transaction is queued. Writing online could also affect anything that shows or caches online values of these variables, and that needs a look.

A test should run both routines against a fake value store. After unmapping, the online slots must hold the zero ID, empty tag, the current `_registerType` and register 0. After mapping, they must hold the expected device-type and serial bytes, the tag and the four entry fields, all before the transaction is added. The offline slots for these variables should stay untouched in both cases.